Product labels do not come out right when the program runs on Mono. In the preview, text is drawn at the wrong size or position. Printing a label either draws its text in the wrong place on the page or fails with an unexpected exception rather than a clear message. This happens with a printer name that is not installed, and also when the printer's measurement graphics cannot be created. Labels need to look and print the same as on Windows. When the printer is missing, the user needs the usual "Windows yazıcısı bulunamadı" message.

Today the label renderer reads the DPI first. It then sets PageUnit to Millimeter so that every coordinate from the template (margin, width, height, line heights) is in millimetres. The fonts are built in points, and each line goes through DrawString into a rectangle. On .NET Framework that works. Under libgdiplus, PageUnit is not applied to text. The layout boxes are scaled into millimetres but the glyphs are not, so the text ends up the wrong size for its box.

I want millimetres to come from the world transform instead of the page unit. I'll put the graphics in Pixel units and append a scale of dpi/25.4 on X and DpiY/25.4 on Y. Appending matters: a translation the caller has already set in millimetres, for example to place a label on a sheet, then still lands in the right spot. The fonts then have to be in world units, so a size in points becomes FontSize × 25.4/72 mm. That agrees with the existing line-height comment that 1 pt = 25.4/72 mm. Since I'm changing PageUnit and the transform on a Graphics that belongs to the caller, I'll save its state at the start and restore it after the last line. That way the preview bitmap and the print page handler get their Graphics back as they were.

A world transform alone doesn't fix printing. Mono's printer Graphics still misplaces DrawString output, even when the bitmap looks right. So I'll build each line as a GraphicsPath with AddString, using the same family, style, world-unit size, rectangle and StringFormat, and fill it. A path is plain geometry, and the transform scales it the same way on a bitmap and on a printer page. The centred alignment and the ellipsis trimming in the StringFormat still apply through AddString. The fit check against the bottom, with its .01 mm slack, stays exactly as it is. The barcode side is unaffected because the DPI is still read before any unit change, so one module remains one device pixel.

Printing has two more Mono problems. Setting PrinterName to a printer that isn't installed throws a NullReferenceException before IsValid is ever checked. So I'll first compare t.Printer, treated as empty when null, against InstalledPrinters. If it isn't there, I'll throw the same ArgumentException text the IsValid branch uses, and keep the IsValid check after it. The second problem is that CreateMeasurementGraphics throws NotImplementedException on Mono. I'll catch only that exception and take the DPI from DefaultPageSettings.PrinterResolution. If the resolution is null or its X is not positive, X falls back to 300. If Y is missing, it falls back to whatever X turned out to be. ValidateRenderable then runs with those numbers, just as it does on Windows.

The edge cases are these. A caller may have set a transform before calling the renderer, and appending the scale keeps it. A null text value still draws as an empty string. A driver may report a printer resolution that is zero or negative. And the Graphics state has to be restored at the end of a normal render, so that a later page is not scaled twice.

Tests should render a label to a bitmap through the program's own classes. They should confirm that the text sits inside the expected millimetre boxes and that the barcode still decodes, for example with an EAN-13 module reader like the one the print tests use. A further test should pass an uninstalled printer name and expect the "Windows yazıcısı bulunamadı" ArgumentException rather than a NullReferenceException. The preview path and the print page handler probably need a look to confirm they don't rely on PageUnit being Millimeter after the renderer returns.